Two failures in BaseLabels. If the offline folder cannot be created, constructing BaseLabels crashes with a NullReferenceException instead of reporting OffLineFolderError. The offline record date is also written using the current culture, so a file saved under a culture with a different time separator or calendar may not be read back correctly. Both need fixing.

In the constructor's else branch, the code loads the offline file through _offLineFileInfo.FullName without checking it. When the offline folder could not be created, _offLineFileInfo is null. Dereferencing it throws a NullReferenceException, and none of the catches that follow handle it, so construction fails. In that case the status already carries OffLineFolderError, and there is no file to read. I'll turn the else into an else-if on _offLineFileInfo being non-null, which matches the guard the on-line branch already puts before Save(). That way the object is still built, in NotAvailable mode with the folder error status. I prefer this to catching the exception, because the null is expected here and not an error.

When saving, the Date attribute is formatted with BaseLabels.DateTimeFormat in the current culture. A culture whose time separator is "." or that uses a non-Gregorian calendar such as ar-SA writes something other than the fixed format. Formatting with InvariantCulture fixes that. The code that reads the date back probably needs the same treatment, so I'll check it. The tests should cover three things: a blocked temp folder that yields Disconnected | OffLineFolderError, an on-line save read back off line under a dotted time separator, and file-name dates parsed under ar-SA.